Every firewall method in the helper class that manages the TCP and UDP rules creates an HNetCfg.FwMgr COM object, stores it in a local called mgr, and never uses it. All the real work goes through the FwPolicy2 object. The unused instance adds an extra COM activation to each call, triggers unused-variable warnings, and makes a reader think the legacy manager matters. The aim is to clean these methods up so that only the objects they actually use get created, with the firewall behaviour left exactly as it is.

The four methods in the helper that manage firewall rules start the same way. Each activates HNetCfg.FwMgr into an INetFwMgr local named mgr, then activates HNetCfg.FwPolicy2 into policy or policy2. After that, every rule lookup runs through the policy object, for example policy.Rules.OfType<INetFwRule2>() filtered on TCPRuleName or UDPRuleName. In the code I can see, mgr is never read. It looks like leftover from the older INetFwMgr API. It still costs a COM activation on each call, and it could throw inside the try block for a reason that has nothing to do with the rule operation.

The fix is to delete the mgr line in all four places, along with the "Create the FirewallManager object" comment that goes with one of them. I am not switching any logic over to INetFwMgr or adding new behaviour. The policy object already does everything these methods need. I need to confirm that nothing else in the file refers to mgr before I drop it. If nothing does, the INetFwMgr type may no longer be used in this file, but the NetFwTypeLib reference is still needed for the policy and rule interfaces. The same kind of cleanup applies elsewhere in the project, such as the unused totalSize in the disk space check, so I will handle that alongside this.

There is one edge case. If FwMgr activation failed on some machine, that failure used to land in each method's catch block. After the cleanup, failures can only come from the policy or rule calls. A test should check that installing replaces an existing rule with the same name rather than adding a duplicate, that removal deletes the TCP and UDP rules, and that the lookup methods still find rules by TCPRuleName and UDPRuleName.